On a PC whose regional settings use a comma as the decimal separator, such as German, the DHI Molbloc readings come out wrong or go missing. The device always replies with dot-decimal numbers. The affected values are Reynolds number, flow, average/upstream/downstream pressure and temperature. They are parsed with the machine's locale, so a value like 101.3 is rejected or misread. Readings should be parsed the same way whatever the Windows culture, so measurements stay correct on every workstation.

In the additional-work routine, the Molbloc code sends a request over the locked serial port. It takes the Reynolds string (str_Re) and parses it, then runs a regex over the ALLR response and parses each of the five captured groups. The groups hold flow in slm, three pressures in kPa and temperature. Every one of these uses the plain double.TryParse(string, out double) overload, which follows the current thread culture. Under a comma-decimal culture, "101.3" is read with the dot as a group separator, or it fails to parse. Either way the channel gets a value that is off by orders of magnitude, or no update at all. The pressure branches multiply by 1000 to go from kPa to Pa, so a misread there looks even worse.

The device's number format is fixed and does not depend on where the software runs. So I want each of these calls to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what the instrument plausibly sends. It also rejects thousands separators, which is stricter and more honest than what the default style accepts. I could instead set the thread culture globally, but that would change UI formatting elsewhere and hide the dependency. An explicit culture at each parse site is local and clear. The file needs a using for System.Globalization, placed with the other usings inside the namespace.

The behaviour on failure stays as it is: if TryParse returns false, that channel is simply not updated. Other parsing in the file, and other DHI device classes, probably still need a look for the same pattern. A test should fix the thread culture to something like de-DE and feed sample responses through the parsing. One case is an ALLR-style string with decimal values, where the flow and temperature channels should get those values and the pressure channels should get the kPa value multiplied by 1000. Another is a Reynolds string in exponent notation, which should parse correctly.